The `filter-succ-subs` function in the basic-ws pull-response namespace currently only declares that it takes one argument. It has no body. Given a pull answer, either a single result map or a collection of them, it should return the sub-ids of the subscriptions the server accepted, meaning those whose `:result` is truthy. Subscribe handling needs this to record which subscriptions the server took.

Right now `ResultSubIdFilter` only overrides `HasArity`, which accepts exactly one argument, so a one-argument call has no real body. The pull-response setup binds `filter-succ-subs` to this class, and its doc says it returns the sub-ids of subscriptions the server took. An answer can arrive as a single map or as a batch. So I first call the `map?` predicate through `MapPredicateVar` and wrap a lone map in a vector. Then I filter by `:result` and map `:sub-id` over what remains.

The predicate's return value may be a boxed bool or an arbitrary object, so I test truthiness the Clojure way. It is true when the value is a bool that is true, or a non-bool that is non-nil. I'm keeping the lazy-seq result rather than realizing it, because callers probably feed it to `conj`/`disj` on the held set.

Tests should cover these cases:
- a single map whose `:result` is true
- a mixed batch
- an answer where nothing succeeded, which should give an empty seq